CommodityCode validation rejects valid commodity codes. Codes of 2, 4, 6 or 8 to 10 digits should be accepted and all other lengths rejected, but currently only some of the allowed lengths pass, so correct goods data fails validation.

The RegularExpression attribute on CommodityCode uses the bare alternation "\d{2}|\d{4}|\d{6}|\d{8,10}" with no anchors. As far as I know, the DataAnnotations attribute accepts a value only if the match starts at index 0 and covers the whole string. .NET tries the alternatives left to right, so for a longer code like an 8-digit one the first match is "\d{2}" on the first two characters. That match is shorter than the string, so validation fails even though the value is allowed. The attribute does not retry with later alternatives once the first match is found.

I could put the longest alternative first, but that depends on order and breaks again if someone edits the pattern. I'll wrap the alternation in a non-capturing group with ^ and $. That makes the engine backtrack to whichever alternative covers the whole value. Tests should check that 2, 4, 6, 8, 9 and 10 digits pass, and that 3, 5, 7 and 11 digits and strings with non-digits fail.